When the report's columns have different lengths, each row past the end of a shorter column gets an extra tab. That shifts every later value one column to the right, so spreadsheets misalign the data. A missing value should instead leave its cell empty, with each row keeping the same number of cells.

The writer loops over rows and, inside, over `this.Titles` by index `ix`. It writes `this.Values[ix].GetValue(i)` when `i` is within that column's length, and otherwise writes a `'\t'`. After that it writes the separator whenever `ix < this.Titles.Count - 1`. So a missing cell produces its own tab plus the separator, and the row ends up with too many fields. The same pattern appears in a second, nested loop further down, so both places need the same fix. Dropping the else branch is simpler than adjusting the separator logic, because the separator already gives an empty cell its boundary.

I'll move the comment onto the remaining `if` so the intent stays clear. A test should use columns of unequal length, including one that is shorter at the last index, and check that every row has exactly `Titles.Count - 1` tabs. Empty fields should appear where values are missing, and the last column should not get a trailing tab.